The command handlers for "key", "hold" and "release" each repeat the same text-to-KeyCode conversion, four times in all. I want one shared place that turns a key name into a KeyCode, so later changes to key-name handling happen once, with no change in behaviour today.

Today, "key" parses `value` with `System.Enum.Parse<KeyCode>` twice: once for `Input.Press`, and again for `Input.Release` after `Engine.Frame()`. "hold" and "release" each parse it once more. The call is identical everywhere, so any future tweak to how key names are read, such as case handling or aliases, would have to be made in four spots and could drift. I will add a small static helper next to the command loop that returns `System.Enum.Parse<KeyCode>(name)`, and route all four call sites through it.

I am not parsing once at the top of the switch, because other commands like "axis" carry values that are not key names. I also prefer the helper to a local variable in the "key" case alone, since a local would leave "hold" and "release" duplicating the call. Parsing stays case-sensitive. An unknown name still throws, and that probably surfaces through the existing "error: " output.

Tests should confirm three things. Press-then-release still happens around one frame for "key". "hold" and "release" still act on the named key. A bad key name still produces an error line.